The purge screen deletes old appointments, appointment details, orders, order details, payments and card transactions older than the cutoff date. Two problems show up. First, the cutoff is passed to SQL Server as plain text and the server interprets it using its own date settings, so when those differ from the workstation's the wrong range can be deleted, for example with day and month swapped. Second, if any delete fails, its database connection is not reliably released. The cutoff should mean exactly the date the user sees, and a failed step should not leave connections behind.

Each of the six purge steps follows the same pattern in its own try block. It builds a "delete from ... where <date column> <= @dateFrom" statement, creates and opens a SqlConnection against Global.DB_REMOTE_CONNECT_INFO, and binds @dateFrom with AddWithValue to datePickerFrom.Text. It then sets CommandTimeout to 0 and calls ExecuteNonQuery. The connection is closed only by a sqlCon.Close() call at the end of the try block.

There are two faults. Passing the text means AddWithValue infers a string parameter. The comparison against appointment_make_time, appointment_reg_date, datetime_payment, payment_added_datetime and TrDate therefore forces SQL Server to convert that string to a date under the session's language and date format. Those settings belong to the server login, not to the Windows culture the picker uses to format its text. A value like a day of 12 or less can be read with day and month swapped, which silently moves the cutoff. A day above 12 can fail outright. Because this is a delete, a wrong cutoff destroys data. The second fault is that an exception from Open, ExecuteNonQuery or anything between them jumps to the catch and skips Close. The connection and command are then left undisposed until finalization, which can hold pooled connections. The risk is higher here because CommandTimeout 0 lets a statement run for a long time.

The fix is to parse the text on the client with Convert.ToDateTime, which uses the current culture. That is the same culture the picker formats with, so the value SQL Server receives is a typed date that matches what the user sees. I also wrap both the connection and the command in using blocks. I considered reading a typed value straight off the control, but the comment describes the cutoff as coming from a text box, so I keep reading Text and parse it. An explicit finally would also fix the leak, but using is shorter and disposes the command too. I leave the existing Close inside the using because it is harmless. I deliberately do not merge the six statements into one connection or transaction. The comments say the tables are cut independently with no shared transaction, and changing that is a separate decision.

On edge cases: if the text cannot be parsed, Convert.ToDateTime throws a FormatException after Open but before anything executes. The exception goes to the existing catch and the using still disposes the connection. That failure repeats in all six steps, and nothing is deleted. If the text has no time part, it parses to midnight. With <= only rows up to exactly midnight of that day are removed, which is probably the same thing SQL Server did with a bare date string. AddWithValue with a DateTime infers SqlDbType.DateTime, which rejects years before 1753. A picker date should not reach that limit, but the columns' actual types still need a look.

Nothing outside these six blocks needs to change. The catch handlers, the CommandTimeout of 0, the query strings and the progress reporting all stay as they are.

A test should run the purge on a workstation whose culture differs from the SQL login's date format. It should use a cutoff whose day is 12 or less, such as the 3rd of a month, and confirm that exactly the rows on or before that calendar date are deleted in each table. A second test should force one delete to fail and confirm that connections are released. A third should enter unparseable text and confirm that no rows are deleted.